Filling the starting board can still place a piece that lines up with pieces the battle itself puts down, so a fresh board scores or clears them at once. Also, in the Vp match test a line is only checked to be destroyed, not when. Both should be pinned down.

The fill loop that seeds empty cells builds its blocked colours from just the two cells to the left and the two above. That works when the whole board is generated in order. It breaks when the battle layout already places pieces to the right or below, or on both sides of a gap. The fix checks the pairs on both sides and the straddling pair, with null-safe neighbours at the edges, and caps the retries. I need a test with a layout that only a right-side or straddling check can catch. Filling columns 1, 2, 4, 5 and 7 with frozen pieces, coloured as same-colour pairs across each gap, does that. The test should then assert a zero score and that all 40 frozen cells keep their effect.

Chains now wait until their last piece is in place before they are destroyed. So the Vp test should assert that every Destroy action starts at or after 0.2 instead of merely existing. The Move-from-creator check stays.